The Email button on the work order bulk operation screen does not reliably mail the ticked work orders to their assignees. The list of ticked numbers gets to the mail job in a form it probably cannot use, so the fitter gets nothing even though the screen reports success. Ticking some work orders and pressing Email should send each ticked work order, and only those, to its assignee (or supplier), just as Email WO does from the work order list. Pressing Email with nothing ticked should still ask the user to select work orders.

Today the bulk screen reads the ticked work order numbers and turns them into N'' literals, doubling any quotes. It takes strLastExecuedQuery, strips @Top and appends " AND workorders.WorkorderNo IN (...)" before passing the result to EmailWOSendMail.SendMail. That assumes the list query ends in an open WHERE clause on the workorders table. It also hands the mail job the list's own columns, such as [Work Order #]. The mail job probably looks for WorkOrderNo, SupplierNo and RequestorNo, which is how the list's Email WO hands the query over. So the mailing likely finds no usable rows, or fails on the SQL, while the caller still reports success.

Rather than splice a condition into the middle of the list's SQL, I will do what Email WO does. I wrap the whole last-executed query as a derived table, LastExecutedWOListQuery. I select [Work Order #] AS WorkOrderNo, SupplierNo and RequestorNo from it, and filter on [Work Order #] IN the literals. This works whatever form the list query takes. It gives the mail job the columns it expects, and it keeps the filter on the alias the grid shows. I keep the quote-doubling of the literals and the strip of @Top. I still need to check that the list query always exposes SupplierNo and RequestorNo.

The test should build the whole path. It sets the email system to SMTP against a local mail server and adds an employee with an email address. It assigns two fresh work orders to that employee and opens the bulk screen from btnEmailPrintWO. Pressing Email with nothing ticked must show "Please select WO(s).". After ticking only the second work order, Email must show "WO(s) are emailed to Assignee/Supplier.". The mail to the fitter must then arrive, with a bounded wait of up to 30 seconds. It must contain "Pump check" plus the second number and must not mention the first. That pins both delivery and the filter.